Reading cells through the Excel helper gives wrong results in three ways. A cell's ForeColor comes back as its fill colour and its BackColor as its font colour, from both cell constructors. A cell whose text doesn't parse makes ToInt, ToDouble or ToDateTime throw, even though these methods are meant to log the problem and hand back their fallback value. And clearing a worksheet misses the first row and first column because the indexing is off by one. Colours should map correctly, bad text should be logged and answered with the default, and clearing should empty every cell.

Both cCell constructors fill m_foreColor from cellCom.Interior.Color and m_backColor from cellCom.Font.Color, so the two are plainly swapped. The font colour is the foreground and the interior fill is the background, so I swap the two sources in both constructors. The ARGB/ABGR conversion in xxConvertColorFromOle is a separate concern and I leave it alone. A test should build a sheet with red font on a yellow fill and check ForeColor and BackColor through both constructors.

The parse methods catch the exception and then call cExcel.ExcelRaiseError, which, going by the existing test expecting ApplicationException, both logs and throws. That makes the return statements after it dead code: int.MaxValue, double.NaN, DateTime.MinValue, and tmDefault for the overload of ToDateTime that takes a default. The comments next to those returns show they are meant to be reached. I could drop the sentinels and let the methods throw, but then the default parameter would be pointless. So I switch to cExcel.ExcelAddError, which I expect only appends to m_errLog. I still need to confirm that it doesn't throw. The sentinel caveats remain: a cell that really holds 2147483647 looks like a failure, and NaN has to be tested with double.IsNaN. The existing test changes to assert the returned values and four new log entries, one per call including the parameterless ToDateTime. It should also keep the GC call made before counting, so stray finalizer log entries don't skew the count.

In the sheet class, ClearAllCells loops row and col from 0 and calls Cell(row+1, col+1). Since ReadCell(0,0) is the first cell, Cell is probably already zero-based, so the +1 skips row 0 and column 0 and reaches one past the end. Passing row and col directly fixes it. The test should write values at (0,0) and (1,1), clear the sheet, and expect empty strings at both.